When the player has turned off broadcasts and every entry in the default channel's broadcast list is a controllable client broadcast, choosing the next default broadcast never finishes, and the game hangs. Selection should give up after one full pass through the list, show nothing, and stop the broadcast rotation timer.

Today, after picking the entry at _defaultGuangBoInfoIndex, the code loops while LoginModel.IsGuangBoShow is false and the current info is both IsClientGuangBo and IsCanControl. Each pass moves the index forward, wrapping to zero at DefaultChannelGuangBoInfos.Count. Nothing stops the loop if every entry matches that condition, so it spins forever on the main thread. I'll count how many entries I skip and also stop the loop once that count reaches the list's Count, which means one full pass.

If the loop ends because the count ran out, nothing is showable. I'll set _currentPlayingGuangBoInfo to null, call RemoveFromTimeCalc on CountDownTimeManager with ToString() so the countdown stops retrying, and return before the code reads Content from the current info. Keeping the counter inside this method is simpler than checking the whole list up front with a separate pass. One case still needs a look: when only the last entry checked is showable, the loop ends with the count at Count minus one, so it does not wrongly bail out. A test should cover a list where every entry is skippable (no hang, the timer is removed) and a list with a mix, where the first showable entry is picked.